The summary comment on the Programmstart test fixture has lines that run much longer than the rest, notably the one naming the profile, CMySQL and frm_login. The comment should be rewrapped to a consistent width so it reads cleanly in the editor, with its wording left as it is.

The XML doc summary on Programmstart explains what the shared fixture for the "Programm" collection does behind the licence check. It covers the de-DE culture, the profile from xml\persistent.xml, CMySQL with the seed, the frm_login lookup in tbl_login as selectUser does, and connecting to mitetor_test as setdbConnect does. Its line breaks are uneven. One line carries far more than the others, so the comment runs past the width the other lines keep and is awkward to read and review.

I will only rewrap the sentence and keep every word, name and path exactly as written. That way the meaning and the terms a reader searches for, such as tbl_login, selectUser and setdbConnect, stay the same. Rewording the text could drift from what the fixture actually does, so I avoid it. Nothing outside the comment changes, and the compiled code and test behaviour do not change, so no test needs to pin anything down.